On the create-bank-account page, clicking "Uložit" with the account name left empty still sends the account to the server. This is especially easy to miss when another tab, such as "Poplatky za platby", is open. Saving should be refused, the "Název účtu je povinný" message should show, and the user should stay on the create page.

Right now the RadzenTemplateForm in EditBankAccount gets no Data. Its save button is a RadzenButton declared as Submit, but it sits after the form's closing component, so pressing it never submits the form. Save simply Puts or Posts bankAccount, and the name's validators never block it. The tabs use the default render mode, which probably drops the fields of tabs that aren't open. If the user is on the fees tab, the name validator may not even exist when validation runs.

I could move the button inside the form, but that would change the layout of the card. I'll take a simpler path. I give the form Data = bankAccount so it has an EditContext, and capture a reference to it in a `form` field. Save calls form.EditContext.Validate() and returns early when validation fails. I also set RadzenTabs RenderMode to Client, which keeps every tab rendered so the name validator always runs. The front-end test should clear the name, switch to the "Poplatky za platby" tab, and click save. It then asserts that the "Název účtu je povinný" message appears and that the URI is still /bank-account/create. After that it fills in the name and saves normally.